Several grid canvas setters have names that don't match what they store. Two unrelated overloads share each misleading name, and the "row height" total actually sums column widths. The control's wrapper calls these methods, so the wiring is hard to read or check. The canvas methods need accurate, distinct names, and the wrapper must still route each value to the same place.

Today the wrapper calls _grid.SetImageProvider with a Func<int, int, string>, but that overload stores toolTipProvider. The Func<int, bool> overload of the same name stores rowHasDivider. SetCellClicked(Action<int>) stores rowClicked, while SetCellClicked(Action) stores selectionChanged. ComputeTotalRowHeight returns the sum of column widths, and the canvas even carries a comment saying so. Behaviour is right only because overload resolution picks by delegate type, so a reader can't tell from a call site what gets set. A comment already failed to fix that, so I'm giving the canvas methods distinct names that say what they store, and the wrapper's call sites have to follow or the wrapper won't compile.

The routing must stay exactly the same. IconProvider should still reach the tooltip provider, CanSelectItem the row-divider predicate, the Action<int> ChangedHandler the row click, and the parameterless ChangedHandler the selection change. Distinct names also remove any chance of a lambda binding to the wrong overload. A test should set each wrapper member and assert that the matching canvas getter returns that delegate. The wrapper's own member names (IconProvider, CanSelectItem, VerticalOffset) still don't match what they wire up, and that probably needs its own look.